The startup tests cover only two things: that a clean device opens on the login page, and that signing in lands on the tabs. The login flow itself goes unchecked. Nothing asserts that the login button stays disabled until both fields are filled. Nothing asserts that a wrong password shows the server's message. Nothing asserts that a returning user goes straight to the calendar. Nothing asserts that offline login becomes available only after one online sign-in and that it checks the password.

These tests should exercise login the way a real Android launch does, so that regressions in sign-in behaviour are caught.

Today the fixture calls Forms.Init once in its constructor, against a bare Android context. Each call to Start builds a new App and loads it into a fresh FormsAppCompatActivity. The test class has only two cases: a clean start shows LoginPage, and signing in shows MainPage with the calendar, timesheets and profile tabs and the employee's name.

That setup does not launch the app the way the Android head does. Xamarin.Essentials is never initialised, and the activity that loads the app is not the one Forms was initialised with. Once a test starts the app twice, or uses the alert path, that gap probably matters. So I want Start to build one activity, run Forms.Init and Platform.Init against it, and then load the App into that same activity. The other choice was to keep initialising once in the constructor and patch things piecemeal, but that would make "start again" unlike a real relaunch. A second Start is exactly what the returning-user and offline cases depend on. A wrong-password test also leaves an alert showing, and it could leak into the next test. So the constructor should clear stale dialogs by answering "cancel" in a bounded loop, up to 50 tries with a short sleep, instead of waiting forever.

With that in place I'll rename the class to StartAndLoginTests and pin down several behaviours. On a clean start the tenant entry is visible and the offline switch container is hidden. After a successful sign-in the current page is CalendarPage, and a second Start goes straight back there. The login button is disabled until both the employee number and the password have text. A wrong password shows the server's text, "Incorrect user ID or password", in an alert answered with "ok", and the app stays on LoginPage.

The offline case needs the most care. After an online sign-in I log out through the IAuthenticationService from Splat's locator, on the main loop, and start again. The offline switch should now be visible. With offline toggled on, a wrong password must still be rejected with the same message. The correct password must reach CalendarPage with "Aisyah Rahman" showing, which proves the offline path checks the stored credentials rather than letting anyone in. I press the button through IButtonController.SendClicked so the real command runs. I still need to confirm that the SignIn helper accepts a password argument, and that the Find, Answer and Do helpers behave as I expect.